The check-digit tests for the access key sit among the XML tests and call the helper directly on hand-picked strings. The suite should check the rule through what the program actually does with real documents, and this isolated group should no longer live here.

The XML test file ends with a class, ClaveAccesoTests, that feeds digito_verificador three known 48-digit bases. It also checks the edge cases where 11 and 10 are written as 0 and 1. These tests never go through the form, the database or the SRI flow. The rest of the suite is moving the other way. Principal now runs the real Load handler. Signing uses firmarnuevo.exe, and logs are judged by write time. The execution tests already expect "digito verificador" in detalle_autorizacion for a key with a wrong digit.

I'll drop the whole class from this file and leave XmlTests ending at its last Sub. Whether the 11→0 and 10→1 edge cases are still pinned somewhere else needs a look. If they aren't, a key whose digit falls on those cases should go through the execution path, so the rule stays covered by an observable result and not by a direct helper call.